The grid control's internal members `DRFields` and `DRXml` carry cryptic abbreviated names. They hold the column list and the cached row XML that are built when the data source is an `IDataReader`. Readers have to guess what "DR" means. I want these members named so their purpose is obvious, with no change in behavior.

When the grid is editable and bound to an `IDataReader`, the render path fills `DRFields` with column names from the reader's schema table. It also seeds `DRXml` with an empty `<data/>` document. The per-row renderer then appends a `row` element for each record, and the data-source XML property later returns `DRXml.OuterXml`. "DR" is unclear next to the local `dr` (a schema `DataRow`) and the local `drFields`. I'll rename the members to `DataReaderFields` and `DataReaderXml`. Every reference has to move together or the build breaks: the field declarations, this render block, the row renderer, the branch that builds the cached XML while the grid is not `Visible`, and the comment there.

The members are `internal`, so other code in the assembly may also use them. I still need to search the project for any remaining `DRFields` or `DRXml` references. I'll leave the local `drFields` alone to keep the change tight. This is a pure rename, so no new test is needed. The existing tests for an editable grid bound to an `IDataReader` should still produce the same row XML.